When the build queue's job collection is reset, some job view models are never cleaned up. Any view model held for a job but not currently listed in the visible rows is missed, and all of them stay subscribed to change and completion notifications. This causes stale callbacks and leaked view models.

On a Reset notification, the handler takes _jobViewModelCollectionAccessLock, copies JobViewModelCollection into a list, clears the collection, and then calls Cleanup on each copied row outside the lock. The copy only covers view models that are in the visible collection. _jobToJobViewModelDictionary can hold view models that are not listed, and those never get Cleanup before the dictionary is emptied. The loop also never detaches the OnJobViewModelChanged and OnJobCompleted handlers, so discarded view models can still call back into this view model.

I'll iterate _jobToJobViewModelDictionary.Values instead. It is the full set of view models this class owns, and it makes the snapshot unnecessary. Before each Cleanup I unsubscribe PropertyChanged and JobCompleted. Teardown still runs outside the lock. The dictionary is cleared after this loop and before the re-add loop, so enumerating it here is fine as long as nothing inside Cleanup changes it, which I should confirm. A test should raise Reset with one job listed and one job not listed. It should then check that both view models were cleaned up and that raising their events afterwards no longer reaches the handlers.